The bounty tracking code is hard to read because of old-style boilerplate. Several lookups declare a throwaway variable on one line and only fill it on the next. The same locked-bounty check uses different variable names in its two branches. The kill-log path takes two steps to read a count that a single lookup already gives. The lock call re-derives the unique-claim decision from the claim-type string. I want this tidied so the intent is plain, with no change to rewards, locking, recorded enemy types or debug log output.

The code has two halves. The encountered-enemy recorder and the kill handler both look up a reward with `BountyRewardTable.TryGetReward` into an `int reward` declared on a separate line. The health-tracking code computes `BountyLocked` from `Plugin.LockedBountyByEnemyName`. In the branch that updates an existing state it uses a pre-declared `lockedReward`. In the branch that builds a new state it uses an inline `tempReward`. That is the same check under two names for no reason. After locking a reward, the kill path declares `killCount`, calls `TryGetValue` on `Plugin.KillCountByEnemyName`, then uses a ternary to fall back to 0.

My plan is to move every one of these into an inline `out int` declaration and give both locked-bounty checks the name `lockedReward`. The two declarations sit in separate if/else blocks, so they do not clash. For the kill count, `TryGetValue` already writes the default 0 when the key is missing. Reading the out variable straight into `kills` therefore gives the same value as the ternary, and the log line stays identical.

The one edit that is more than syntax is the last argument to `LockBountyReward`. It currently computes `claimType == "unique"`. I want to pass `uniqueClaim`, which is probably the flag computed earlier in the same method from which `claimType` is itself built. Before relying on that, I need to confirm that `uniqueClaim` is in scope at that point and that it is true exactly when `claimType` is "unique". If those ever differ, the lock would record the claim kind wrongly. Comparing against the string is also fragile if the label text changes, which is the main reason to prefer the bool. I am leaving the comments about claiming a type before the cap check and about reading the count after the increment as they are, because they still describe the behaviour.

The same readability pass applies elsewhere. The redundant `(object)` casts on `LogError`, the redundant `raw` copy of `__result` in the save-file haul patch, and the temporary in `CanAwardBounty` all go. Tests should pin the behaviour in place. An unknown enemy, or one with a reward of 0 or less, is not added to `EncounteredRewardableEnemyTypes`. A new and an existing tracked state both report locked once any instance of that name has paid. The kill log shows the count including the current kill, and 0 when there is no entry. A unique claim still reaches `LockBountyReward` as unique.